The interop wrappers over the native methods carry noise that hides what they actually do. In Pallet's GetTileSize, both Initialize overloads and the constructor, the exception out-pointer is first set to a default value that is never read before the call writes it. The void methods and the constructor also store the invoke result in a local that nothing ever reads. That makes these methods harder to review and draws unused-value warnings. They should read as plainly as possible while behaving exactly as they do now, including how native exceptions come back as managed ones.

In Pallet, each wrapper follows the same pattern. It checks that this is non-null through Il2CppObjectBaseToPtrNotNull, declares an IntPtr for the exception, and sets it to default(IntPtr). It then calls il2cpp_runtime_invoke with that variable as an out argument and passes it to Il2CppException.RaiseExceptionIfNecessary. GetTileSize keeps the invoke's return value in ptr2 and unboxes it after the exception check. In both Initialize overloads the return value goes into ptr2, and in the constructor into intPtr, and none of those locals is ever read.

The default initialisation does nothing. The parameter is out, so C# already requires the callee to assign it before returning, and definite assignment accepts a plain declaration. The unused locals in the void methods and the constructor also do nothing. The call still has to happen for its effect, but its result has no use there. Together they make a reader look for a use that isn't there.

I am choosing the smallest edit that keeps behaviour the same. The exception variable becomes a bare IntPtr declaration, and the void wrappers call il2cpp_runtime_invoke as a statement and drop its result. I keep the existing names (ptr in the methods, ptr2 in the constructor) so the surrounding comments still make sense and the edit stays small. I considered the discard form `out _`, but that would not work: the out value is exactly what RaiseExceptionIfNecessary needs. GetTileSize keeps its ptr2 because the unboxing needs it, and only its exception pointer declaration changes.

There are a few edge cases. The Initialize overloads must still differ only in which NativeMethodInfoPtr they pass. tiledSets must still go through Il2CppObjectBaseToPtr without a null check, and the stackalloc argument array must stay unchanged. In GetTileSize the exception check has to stay ahead of the unboxing. The constructor still chains to the pointer constructor through il2cpp_object_new before running the native constructor. The same tidy-up is probably useful in the neighbouring wrapper classes, such as MapCreatorConfig's constructor and the TiledSet3D setter. Any other file that repeats the pattern still needs a look, so the wrappers stay consistent.

Since behaviour should not change, a test should pin down what callers can see. GetTileSize should return the native tile size, each Initialize overload should reach its own native method, and a native exception from any of these calls should still come out as a managed Il2CppException. The project should also build with no new errors, which shows that relying on the out parameter's definite assignment holds up everywhere the explicit initialisation goes away.